The activity-group event sink does not hold the state it needs. Its documentation says each event method passes its arguments to an attached handler, or returns at once if none is attached. But the sink has no place to record which handler goes with which event, and none to record the connection cookie used to disconnect later. As a result, .NET callers cannot subscribe to activity-group create, modify and delete notifications, before or after the fact. The sink should keep that per-event and per-connection state, in the same way the zone-group and tag-group sinks are being brought up to date.

IActivityGroupsEvents_SinkHelper is a sealed partial class that implements JalraLor.IActivityGroupsEvents. The doc comment on its event methods states the intended behaviour: an attached handler receives the arguments unchanged, and with no handler the call returns immediately. For that to work, the sink needs somewhere to find the handler for each event. The class declaration has no such storage, and no integer to hold the connection-point cookie. The event methods and whatever code advises and unadvises the sink probably refer to that state, so the type is incomplete. It either fails to build or cannot route anything, and that needs a look across the partial declarations.

The event set is regular. Three verbs (Create, Delete, Modify) are each fired Before and After, for seven kinds of object: ActivityGroup, Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. That makes forty-two events. The matching delegate types are being declared alongside in a new file with [ComVisible(false)]. Their shapes differ by verb. The After-create handlers take the object. The After-delete handlers take an ObjectId and a HostKey string. The After-modify handlers take the object plus a PropertyName string. The storage I add has to use exactly these types, one field per event, named after the event, such as m_AfterCreateActivityGroupDelegate and m_BeforeModifyObjectWithUserTextDelegate. A public int m_dwCookie sits beside them.

I am keeping these as plain public fields, not private state behind properties or a single lookup keyed by event name. The zone-group and tag-group sink helpers are receiving the same layout in this same pass: an m_dwCookie followed by one m_…Delegate field per event. Whatever adds and removes handlers and calls Advise and Unadvise probably sets these fields directly on the sink. Following that pattern keeps the three sinks interchangeable from the provider's side. A dictionary would lose the typed delegate signatures and add a lookup on every event. The ActivityGroup-specific events line up with the ZoneGroup and TagGroup ones in the other sinks, so the naming carries over directly.

On edge cases, a freshly created sink has every delegate field null and the cookie at zero. That matches the documented rule that an unattached event returns without doing anything. A null field must never be called. I also need to make sure each field's type matches its event exactly. The After-delete group and the After-modify group take different arguments, and a field typed with the wrong delegate would not compile in the dispatching method. Field declaration order does not matter to behaviour. I list them alphabetically so they are easy to check against the interface.

Beyond this class, the new delegate file must declare all forty-two handler types. The event provider for activity groups probably needs a look to confirm that it creates this sink, stores the cookie from Advise into m_dwCookie, and assigns the right field when a handler is added. It should clear that field on removal and unadvise using the stored cookie.

A test should attach a handler to one event, for example AfterDeleteActivityGroup, and fire that event on the sink. It should check that the same ObjectId and HostKey arrive unchanged. It should fire a different event with no handler and confirm it simply returns. It should also check that removing the handler leaves the sink silent again, and that the cookie recorded at connection is the one used to disconnect.